Surge's waypoint movement has several faults. Setting Acceleration adds the new value to the current one instead of replacing it. Resetting to the last reached waypoint throws if no waypoint has been reached yet, or if none remain. It also restarts the path from the first waypoint instead of carrying on from where Surge stopped. The running coroutine is never cleared once the path finishes, so movement can't be started again. Reset should be safe at any point and should resume progress, and a fresh start should begin from the first waypoint.

Right now the Acceleration setter does acceleration += value, so any assignment piles onto the old value. It should be a plain assignment. ResetToLast stops the coroutine and calls Peek on both discardedWaypoints and activeWaypoints without checking them. The comment says as much: it needs one reached and one remaining waypoint. Before the first start both collections are null. Then Movement runs again and rebuilds the queue and stack from the waypoints list, which throws away all progress.

The restart needs to tell a fresh run apart from a resume. I'll have StartMovement set activeWaypoints to null, and Movement will only rebuild both collections when the queue is null. A resume keeps the existing queue and stack. I could add a separate resume flag or a coroutine parameter, but the null queue already carries that meaning, and it keeps the signatures unchanged. In ResetToLast I'll only snap the position when something has been reached. I'll only set the rotation and restart when something remains. With nothing remaining, or before the first start, Surge just stays where it is.

StartMovement returns early while movementProcess is set, so Movement must set it back to null once the loop finishes. Otherwise a finished path blocks every later start. The early yield break when there are no waypoints probably needs a look too. Tests should cover these cases: the setter assigns, ResetToLast does nothing harmful before any start or before the first waypoint is reached, a reset mid-path resumes with the remaining waypoints, and starting again after completion restarts from the first.